Two things go wrong on a gateway today. With versioning set to keep a copy every time, two versions taken twelve hours apart at the same minute and second can overwrite each other, so one is lost. And the e-mail sent when a gateway has activity seems to have its subject and body wrong: the short "File … in Gateway … has been Upload by … on …" line should be the subject, and the plain description should be the body. Both should be fixed and covered by tests that run on any machine without changing its clock or needing a real mail server.

The versioning path runs when a gateway's VersionControlDetail has Mode set to VersioningMode.Everytime. Storing a file over an existing one should move the old content into VersionPath. The losing case is a version whose name depends on the local time. My guess is that the stamp in the name uses a twelve-hour hour, so a morning and an evening version in the same minute and second get the same name, and the second one replaces the first. I need to check how the version file name is built and make it tell the two halves of the day apart, probably with a 24-hour hour. A test then has to pin down that outcome.

Getting two real stores twelve hours apart in a unit test means faking the local clock for this process only. I will set the TZ environment variable to an Etc/GMT zone and call TimeZoneInfo.ClearCachedData, then restore both afterwards, all inside a small inZone helper. Etc/GMT signs are inverted, so UTC+h is written "Etc/GMT-h". I pick the morning offset as minus the smaller of the current UTC hour and 12. That gives a local hour from 0 to 11, and twelve hours later gives 12 to 23, and both offsets stay inside the range Etc/GMT supports. The two stores also need to fall in the same wall-clock second. So before starting I wait until the current millisecond is near the start of a second, which leaves room for two stores before the second ends. Storing "first", "second" and "third" should leave exactly "first" and "second" in the versions folder. On a platform without Windows ACLs the last step of ManageIncomingFile may throw PlatformNotSupportedException. The file is already written by then, so a store helper can ignore that exception.

For the notification mail, submitting an AuditLog through IServiceBase<AuditLog> for a gateway whose NotificationControlDetail is Email should send one message. I suspect the subject and body text are mixed up, or one is in the wrong place. I need to look at how EmailService puts the message together and make the subject line and the body match what they describe. The test does not need a real server. I can run a tiny SMTP listener on loopback port 25, which is probably the port EmailService sends to. It greets, answers 250 to each command, reads the DATA block until the single dot, and hands back the raw message. Reading the result waits at most 10 seconds and gives null if nothing arrives, so a broken sender fails the test instead of hanging it.

The assertions read the raw message as it goes over the wire. The text "\r\nSubject: File: a.txt in Gateway: Mailed has been Upload by  on " must appear, with a double space because no user is set. The message must also end with a blank line, then "File: a.txt in Gateway: Mailed has been Upload", then CRLF. I deliberately leave the date out of the subject check so the test does not depend on the time.

One edge case is port 25 already being taken or needing privileges on some machines. The test would fail when the listener starts rather than pass falsely, which I accept for now. The TZ trick is also tied to the runtime reading TZ. On Windows the zone change may not take effect, and the two stores would then share one local time and name, so the versioning test could then fail even with the naming fixed, so that is worth keeping in mind.

Other pieces change alongside this. Server.AddGateway takes an optional with callback, so a test can set the versioning and notification details on the gateway it creates. The test file also needs FileOrganizer.Common for NorrilorConfiguration, so the test can configure the SMTP server and sender address through Server.Settings.